This controller's language service is still typed against the DevExpress component interface instead of the application's own language service in the Fentavex.TypicalManager.Services namespace, and its lazy getter caches into a field the fields region doesn't declare. Controllers should consistently resolve and use the application's language service so the class builds and localizes through the shared service.

Today the protected LanguageService property returns DevExpressComponent.ILanguageService. It lazily resolves it through ServiceLocator.Resolve and caches the result in this.fLanguageService, but the fields region here has no such field. Neighbouring controllers are starting to import Fentavex.TypicalManager.Services, so the project is moving onto the application's own service interfaces. I'll type the property and the resolve call as ILanguageService from that namespace, import the namespace, and declare the private fLanguageService next to the other extender and builder fields. I'm keeping the same lazy null-coalescing pattern rather than resolving in the constructor, so when the lookup happens doesn't change. I still need to check that no other partial part of this class declares fLanguageService, or the new field will clash.

Subclasses or callers that relied on DevExpress-specific members of the old interface will break. I need to check them and move them to the new interface's members, and make sure the service is registered with the locator under the new type. A test should pin down that the first access resolves ILanguageService and that repeated access returns the same cached instance without resolving again.